When a user record saved before clan ranks existed (format version below 9) is loaded, the user gets the Member clan rank. Legacy users should instead come back with the lowest rank, Newbie, so they do not get a rank they never earned.

The user deserialization reads the clan id and then, only when version is at least 9, reads a byte and casts it to ClanRank. For older versions it assigns ClanRank.Member as the fallback. So a legacy record is upgraded silently to a mid-level rank. The intended starting rank is probably Newbie, which is likely what newly joined members get elsewhere. The fix is to change that fallback to ClanRank.Newbie. Records at version 9 or above keep the stored byte exactly as written.

I am not converting old data in a separate pass. The default is applied at read time, so the next save writes the rank out explicitly in the newer format. I should check that Newbie is a valid ClanRank value. It would also be worth checking whether other code, such as the clan join path or a constructor default, still assumes Member. A test should deserialize a pre-9 record and expect Newbie, and round-trip a version-9 record to confirm its stored rank is kept.